The local variable that holds the on-screen race timer string is called playbackInstructions2. The name is misleading, because it suggests replay help text when the string is actually the minutes.seconds.milliseconds timer. It should be renamed to describe what it holds, so the drawing code is easier to read and maintain. Behaviour must not change.

This code builds a TimeSpan from currentTime. It formats Minutes and Seconds with "00" and Milliseconds with "000", taking the first three characters, and joins them with dots. It then passes the string by ref to mFont.drawString at ScreenCoord (0.66, 0.2), scaled by 1.2 times ResConvertFactor, in FullScreenSketch.TextColor. The variable name playbackInstructions2 was probably carried over from nearby playback-instruction text, but here it only holds the timer, so the name misleads anyone reading the method.

I'll rename it to timerText in both places it is used: the assignment and the ref argument to drawString. Everything else stays as it is, including the format strings, the Substring(0, 3), the position, the scale and the colour. Because drawString takes the string by ref, the local must still be a variable and cannot be an inline expression. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test. At most, a check that the rendered timer still reads like 01.05.042 would confirm the output is unchanged.